In the race, the bot opponent drives the whole race in one lane instead of switching lanes around traffic. That makes the race unrealistic and leaves the bot's lane choosing untested. The bot should visibly change lanes at least once during a race.

The scene setup builds one TrafficSpawnPoint per entry in lanes. Each is placed at the lane's x, at 0.75f on what is probably the vertical axis, and at 150 along the road, with a Box attached. Other setup, such as RoadMaker via Go(..., 15, 0, 50), sits at 0 on that axis. So the spawn points are probably raised above the road level everything else uses. The bot's first lane pick seems to come from its spawn point, and it then never switches lanes. My guess is that the raised height stops whatever the bot or its traffic checks at road height from lining up. The smallest fix is to put the spawn points at 0, like the rest of the road. I prefer that to changing the bot to allow for the offset. Traffic spawned from these points will also start lower, and I still need to check that cars do not start inside the road.

For the test, the existing Until helper gets an optional per-tick callback. The race test waits 2 seconds so the bot's first pick from its spawn point is done. On each tick it then records the lane in Prefabs.Lanes nearest to Race.opponent's x, and asserts that more than one lane was seen before "LOSER" appears.